The test class that covers the local game server checks its background jobs, but nothing yet checks the player-facing requests end to end. Those are signing in, redeeming gift codes, and fetching the daily task list and today's task. The screens that normally send these requests do not compile yet. That leaves a regression in the server's handling of these requests, or in the game's client side, unnoticed. I want a test that runs these requests against a freshly started server and checks the replies. It should also check that the client can no longer connect once the server stops.

The existing tests in ServerJobs drive TestServer and assert on its ticks and errors. Nothing yet sends a real request through the game's client. Normally ConnectServer would be the entry point, but the screens that call it do not compile yet. So I go one level lower and use SocketClass directly: set the matching event callback, call init with a version, a player name, an optional argument and a ConnectType, then call run. A small helper, connected, creates a SocketClass, hooks connectEvent, calls Connect and asserts that the connection state matches what I expect. Using the same helper with false after server.stop() lets me confirm the server is really gone.

The test starts from TestServer.freshGame() so the numbers are predictable. Signing in for player1 should return VersionResult 1, SignResult 1 and TotalTimes30 of 1. For codes, I want three cases in one pass: a valid first redeem of CATCOIN100, a repeat of the same code, and an unknown code. I join the results into one string, CodeResult:ItemId:ItemCount per attempt, so a failure shows all three at once. I expect "1:-1:100 2:0:0 0:0:0 ". I believe that means a first redeem giving 100 of item -1, then already used, then invalid, but the server's code table is worth a second look. Each request gets a new SocketClass because each connection probably serves one request.

The task list should report DayIndex 1 and TaskSize 7. Then I pass Task[0].taskId back with TASKTODAY and expect Result 1. The server is stopped in a finally block so a failed assert does not leave it running for the other tests.